Starting minimised and then choosing Show from the tray does not finish the start. The activation dialog, the last notebook and its backup on open never happen, because the one-time start-up is tied to the wrong state. The default font chosen in Preferences also does not survive a restart: loading the options or the layout overwrites it. Under Mono, window bounds restored while the form is minimised are lost. Startup, preferences, window layout, tray, help and exit should behave as the options say, and tests should hold that behaviour in place.

The form's Load looks at the "start minimised" option. If it is set, Load sets loadDoc and hides the window. Otherwise it calls loadSettings and only afterwards puts WindowState back to Normal. Two handlers bring the window back. The second one is gated by loadDoc, and a comment there says each flag guards its own handler. The tray's Show handler is the odd one: it checks and clears the module-level loading flag. That flag is the guard the preference change handlers use to avoid writing to the registry while options are loaded. By the time a user clicks Show in the tray, loading is probably already False. So the deferred loadSettings, tile resize, default page and activation step never run, and the last notebook is not opened or backed up.

I will gate the tray handler on loadDoc and clear loadDoc at its end, so both show paths share one flag and the start-up happens once. The existing comment suggests keeping two flags, one per handler. That is the source of the bug: loading already means something else, and the two paths are one logical start. I will also update the second handler's comment so it no longer claims the flags are separate.

The font problem comes from SelectedText. loadSettings sets Preferences.cbodefaultFont.SelectedText to "Tahoma" on every call. The option loader in Module1 sets both text and selectedText for any ComboBox, and the fallback sets both for Calibri or Arial. SelectedText replaces the current selection rather than choosing an item, so it can mangle or overwrite the value just restored. It probably also fires the change handler that saves the font. Setting Text alone is enough, so I will remove each SelectedText assignment, including the Tahoma line in loadSettings. In Load, I will set WindowState to Normal before loadSettings, because bounds applied to a minimised form under Mono do not stick.

Edge cases matter. loadOptions must not write values back while it is loading. A second tray Show must not ask anything again. Reset User Interface has to respect a "No" answer and delete only the saved app-data layout on "Yes". Under Xvfb there is no window manager, so a test cannot really minimise the window. It has to hide the window the way the SizeChanged handler does.

The tests must not leak settings into each other. I want a helper that snapshots the registry settings key and the Preferences controls, runs the test body, and then restores both with loading set so nothing is re-saved.

The tests should pin down the following:
- Each toggled preference, plus size, colour and font, lands in the registry.
- loadOptions brings those values back, and a new ctlNewDocument starts with that font, size and colour.
- With start minimised, Load leaves the window hidden with no notebook open. A tray Show then raises the activation dialog, opens the last notebook first in the tree, and makes exactly one backup zip in the chosen folder.
- saveLayout writes the bounds lines and the bar definition, and loadSettings restores the bounds, the tree width and the selected dock item.
- Reset returns to the shipped layout.
- The About boxes show the version.
- The user guide path reaches the desktop opener log.
- The welcome page comes back on request.